The event handlers in the popup script and the other listeners give their parameters placeholder names such as arg1, arg2, arg3 and obj. The signatures therefore don't say what each value is, for example the entity, the health bonus or the effect id. Readers have to go to the event declarations to find out. The parameters should get descriptive names that match what the events pass, with no change in behavior.

The handlers in SlidePopupWithOffset subscribe to the prop and bubble-effect events, and their parameters are named arg1, arg2, arg3, or obj for the extra-time float. The popup handlers ignore these parameters and only set Text.text and call ShowPopup. The doc comment on ActivateProp_ExtraTime already says its amount is ignored. So here the names affect readability only. The same events are handled in BubbleInputController, the enemy script, TimerBar and HealthyBar, and the placeholders there hide real meaning. In OnEnableBubbleEffect_AddHealth, the second int goes into hp and the third is the id. OnHurtEntity and OnBlowEntity read the entity, the damage, the direction and the strength.

I'll use one vocabulary in every listener: entity, id, addonHealth, time, hp, damage, type, direction, strength. Then the same event reads the same wherever it's handled. Renaming only the popup file would leave the pattern inconsistent, so the other listeners get the same treatment. Parameter order doesn't change, so the delegate signatures and the += and -= subscriptions still match. One case needs care: in AddHealth the health comes before the id. I need to check the event's invoker to confirm that order before naming it.

The compiled behavior should be identical, so there's nothing new to test. A quick play-through that picks up each bubble and the extra-time prop should show the same popups and the same HP and timer changes as before.